When I duplicate a saved stock connection on the settings page, the copy's label should carry the "Copy:" tag with its account name exactly once. For a second Shutterstock account it should read "Copy: Account 2", with nothing repeated. Separately, when a server connection test fails, the form's test line should name the step it stopped at as a full sentence, with more detail after it. Both matter because these labels are how users tell their accounts and failures apart.

To reproduce the duplicate case, I go through the real StockConnectionsView. I click the Shutterstock entry, fill the Login and Password fields, and press Save, then await the form's CommitCommand. I keep the committed form, press Duplicate, and await that form's DuplicateCommand before running the dispatcher jobs. The test should then find a visible TextBlock reading exactly "Copy: Account 2". I check IsEffectivelyVisible because hidden parts of the page can still hold stale text. I suspect the tag is applied at more than one point on the duplicate path, probably once when the copy is made and again when its label is built, so the label ends up stacking the tag or the account name. I still need to look at where the duplicate name is composed and fix it at that one place, rather than trimming repeats in the view.

Saving a connection probably leaves queued credentials behind. So the test removes each connection in the StockConnectionStore from the StockCredentialQueue after asserting, and closes the window in a finally block so a failing assertion does not leak state into other tests. The failing FTP case of TestingTheConnection_ShowsTheResultInTheForm now expects ": failed at signing in. ". The step name therefore ends as a sentence with room for the reason after it, and the expected text must include that period and trailing space.